The Gen2 functions tab's read-TID and write handlers are hard to follow because their local names say little or mislead. The reader's entry array is called `tEPCListEntrys`, each entry is just `v`, and `tagTypeValue` holds the whole 32-bit TID header while `tagTypeValue2` holds the actual chip type. I want these locals renamed so they say what they hold, and named the same way as in the other reader view models. Anyone checking the maker and type decoding should be able to read it correctly at a glance. Behaviour, status messages and the tag list must not change.

Today the read handler takes `result.ResultData.EPCList` into an array named `tEPCListEntrys` and walks it by index, calling each element `v`. For an entry with `TAG_ERR_OK` it publishes a status line with the EPC and the first two data words. It then combines those two words, high word first, into a `uint` called `tagTypeValue`. If the top byte is 0xE2, it takes the 9-bit maker number from bits 12 to 20 as `tagManufacturerValue` and the low 12 bits as `tagTypeValue2`. It uses them to look up `TagIdentificationClass.TagIdentifications` and to fill `tag.TagManufacturer` and `tag.TagType`. The write handler uses the same `tEPCListEntrys` and `v` pattern. It builds a `TagWithDataAndTypeClass` from `v.pEPC` and `v.ubPort` and publishes an info or error line depending on `v.enTagErrorCode`.

The real problem is the naming in the decode step. A variable called `tagTypeValue` that is really the whole TID header, next to `tagTypeValue2` that is the type, invites mistakes. Someone could easily mask the wrong one, or print the header where the type belongs. `v` and a Hungarian-style plural type name add nothing either. Other view models are getting the same cleanup, with `epcList` and `epcListEntry` for the reader's entries and `newTag` and `existingTag` for the list objects. I want this file to match so the reader-handling code reads the same everywhere.

I will rename the array to `epcList`, the element to `epcListEntry` and the combined words to `tidHeader`. The freed name `tagTypeValue` then goes to the 12-bit chip type, which is what it should always have meant. I am keeping this a pure rename rather than pulling the TID decoding into a helper or reshaping the loops into `foreach`. The other files are handled the same way, and a rename-only change is easy to review as behaviour-neutral.

Reusing `tagTypeValue` for a different quantity is the one risky part. Every old use of `tagTypeValue` must become `tidHeader` before the old `tagTypeValue2` takes its name. Otherwise the top-byte check or the maker shift could silently end up operating on the 12-bit type and still compile. The lambda `c => c.ID == (tagTypeValue & c.Mask)` and the fallback text `Unknown (0x{tagTypeValue:X3})` both have to refer to the type. The maker expression `tidHeader >> 12 & 0x1FF` keeps its current evaluation, since shift binds tighter than `&` in C#. The error-branch message in the read handler and both status messages in the write handler must switch to `epcListEntry` too. `newTag` and `existingTag` already have good names and stay as they are.

Nothing outside these two methods should need touching, because all the renamed names are locals. I still want a full build to confirm nothing else referred to them. The explanatory comments about word order, the 0xE2 check and the bit layout stay valid with the new names.

A test should pin down the decoding worked through in the comments. Data words 0xE280 and 0x1234 should give maker 0x001 and type 0x234, and a header whose top byte is not 0xE2 should take the else branch and leave the maker and type unchanged. For the write path, a test should check that two entries with the same EPC both end up with `MultipleTag` set, and that entries with an error code are still added to the list.